The toast notification helper in the update wizard's Windows 8 utilities serializes the toast XML to a string twice and never uses the result. This is leftover debugging that does wasted work and confuses readers. The code should build and show the same long-duration toast without it.

The method fetches the ToastText02 template and adds a duration attribute set to "long" on the toast element. It fills the two text nodes with the title and message, then creates a ToastNotification from the XmlDocument. Along the way it calls toastXml.GetXml() twice into toastXmlString: once before editing and once after. Nothing reads that variable, and the ToastNotification is built from the document itself. So both calls only serialize the XML to no purpose. They were probably there so someone could inspect the XML in a debugger.

I'll delete both assignments and the variable. I'll keep the comment about ToastText02 not setting a duration, because it still explains the attribute code below it. A wrapper that logs the XML would keep a debugging aid, but nothing asks for one. A test, or a manual check, should confirm the toast still shows the title, the message and the long duration.